Some local variables in the process-state status-check code have names that do not match what they hold, which makes the code hard to read and maintain. One holds a check-type label such as "Fee" or "Inspection" but is named like a date. Another holds a status check key but is named after open applications, and a comment has to warn readers about it. A third has a vague temporary name. The variables should be renamed to describe their contents. Behaviour and the row data written to the status table must stay exactly the same.

In the main status-evaluation loop, a local called edate is reset to an empty string for each effective check. The switch on sc.CheckType then sets it to a label: "Condition" for FieldCheck and DelayedStatusCheck, "Fee", "Inspection", "Review", "Open Case" or "Required License". After the switch it goes into the fifth column of the summary row added to dtStatus. It never holds a date. Someone reading the row construction would reasonably think that column carries an expiry or effective date, so a future change could easily mistake its meaning. The comment about formula checks, where HandlerKey above 1 skips the switch, also names it, so that comment has to follow the rename. I will use checkTypeName because it says exactly what the string is.

The helpers CheckMSConditions, CheckMSFees (both overloads) and CheckMSInspections each declare a string sOpenApplications and set it to objStatusCheck.ProcessStateStatusCheckKey.ToString(). They then pass it to CheckConditionStatus, CheckFeeStatus or CheckInspectionStatus. One comment even begins "Despite its name", which is the clearest sign that the name is wrong. Another helper further down computes statusCheckKey as an int and keeps a string copy under the same misleading name. Renaming all of these to sStatusCheckKey makes the comment's apology unnecessary, so I will trim that clause and keep the part that explains the key ties detail rows back to their check.

The remaining one is sTemp in the constraint-results loop. It holds oConstraintResult.ToString() and becomes the description column of a pending row. sConstraintName fits better. The null check on it stays as it is. Whether ToString can return null here is a separate question, and I will not touch that logic in a rename.

I considered going further: replacing the positional object arrays with named columns, or dropping the int statusCheckKey that a comment says is computed but not passed. Those change structure and risk behaviour, and the second needs a closer look at why the key comes from each rule's parent check. A pure rename keeps the review trivial, and the scope is deliberately limited to that.

The edge cases are only about scope. Every variable here is a method local, so no callers or other files are affected. I do need to make sure that in each method every use of the old name is replaced, including the second CheckConditionStatus call in the non-FieldCheck branch and both fee overloads. A missed reference would simply fail to compile rather than change behaviour. I also must not rename the statusCheckKey int, the column values, the string literals or the ifailReason handling. The literal labels and the "0" key in the summary row must stay byte-for-byte identical, because whatever reads dtStatus probably matches on them.

Testing should pin down that nothing observable moves. An existing test, or a new one, over the summary rows should assert that for each check type the fifth column carries the same label as before, and that it is empty for formula checks and for any type not listed in the switch. For the fee, condition and inspection helpers, a test should assert that the detail rows carry the status check key string as before. For constraint results, it should assert that pending rows use the constraint text as their description with counters 1, 2 and so on. A successful compile plus those row assertions is enough confidence for a rename.